This sample's device-event callback no longer builds against the current IDTech SDK. It still refers to device states and return codes by names the library's DeviceState and RETURN_CODE enums no longer provide. This affects the connect and disconnect states, firmware-update progress, RKI results and the configuration-text state.

The sample should compile again and report the same things it does today: connect and disconnect messages, firmware-update steps and block progress, RKI outcomes, and device text output. The wording of its console messages should not change. The sample matters because people copy it as reference code for handling these callbacks.

The callback switches on a DeviceState and, for firmware and RKI events, on transactionResultCode. The other samples that change alongside this one are moving to the same naming. GetSysLog and UpdateVP3300 switch to DeviceState.FirmwareUpdate, and all three switch to RETURN_CODE members with the RETURN_CODE_ prefix, such as RETURN_CODE_FW_STARTING_UPDATE and RETURN_CODE_APPLYING_FIRMWARE_UPDATE. The old names in this file, like DEVICE_CHANGED, RETURN_FW_UPDATE_START and RETURN_RKI_FAIL_PEDI, therefore probably no longer resolve. The sample simply fails to compile.

The behaviour of every branch is fine as it is. The connect branch still keys off didConnect, the disconnect branch still clears it, the VP3300 reboot notice still applies, and the block and SPI-erase progress still decode data[0] and data[1]. So I want a pure rename, matching each old constant to the library member with the same meaning. I won't restructure the switch or collapse the long chain of RKI ifs into a lookup. The chain of ifs would read better as a switch, but that is a separate cleanup and would make a naming fix harder to review.

The mapping is mostly mechanical, but a few entries need care. The DEVICE_CHANGED state means a connection, so it maps to the Connected state. The existing comment there still talks about DEVICE_CHANGED events. Its meaning holds, but the wording may deserve a touch. RETURN_FW_UPDATE_SEND_BLOCK becomes the block-transfer-success code, and the erase-progress code becomes the erasing-SPI code. Both keep the same payload decoding. The TRANSACTION_RESULT branch only prints the payload as UTF-8 text, which fits the ViVOconfig state better than a transaction result. The connected device's text responses arrive there, so that is the state I map it to. I also need to confirm that RETURN_CODE_DO_SUCCESS, which this file already uses for firmware success, still exists unchanged.

Because the firmware codes sit in a C# switch, two old names mapping onto the same new member would be a duplicate case label and a compile error. Every target has to be distinct. This covers the archive family too: in-progress, started, completed with success, completed with failure, device info unavailable, and the plain archive message. For the RKI chain, duplicate targets would compile silently and print two messages. I will check those nineteen mappings by meaning, especially the symmetric-key failures. Those become the device key request, the server receiving the key, the device setting the key and the server validating the key, and they are easy to cross. The misspelled RETURN_MFW_UPDATE_FINIISH maps to the multi-update-complete code. The user-visible strings, including "Staring" and "Availble", stay as they are, since the task is not about text.

Beyond this file, the remaining samples and any shared helper that still switches on the old names need the same treatment. Other files are changing too, and I will search the solution for leftover old identifiers, such as DEVICE_RKI_PROGRESS or RETURN_RKI_, until the whole thing builds.

For verification, the first requirement is a clean build against the current SDK. Beyond that, a small test could invoke the callback with each DeviceState and each firmware or RKI code and capture the output. It should assert that Connected and Disconnected toggle didConnect, and that each code yields its existing message. It should also check that a block-transfer event with a short payload still prints "Sent block x of y", and that the archive-message code prints nothing when data is null or empty.